The editor tests never check that right-shift plus a left click in pick mode actually selects the mesh under the cursor. The tests only handle an already picked mesh. I want a test that aims the real mouse at a known object and confirms the click selects that mesh, so regressions in picking get caught.

In pick mode the editor tests so far only cover what happens once a mesh is already picked. The numpad keys move, rotate, scale, reset and hide it. Nothing drives the real input path: hold right shift, click left, and let the picker resolve the mesh under the cursor. I want that path covered end to end. Cursor placement has just moved into the Game module, with iMouseX shared there and LevelView to settle the pitch, so this test can reuse it and need not keep its own cursor state.

The plan is to start 01_start.xml with real game mode off and pick mode on. I put the cursor at the horizontal middle of the window and level the view. Then I read the yaw from vAngle and place the player body 4 units back along that yaw from the crate, mesh ID 106 at (6,1,12). That way the crate sits straight ahead and I don't have to turn the view. After ten frames to settle, I press RShiftKey, click left and release the key. The test should pin down that MeshPick.iPickedMesh equals Helper_GetMeshIndexFromID(106). Comparing against that index, not the raw ID, matters because the ID probably differs from the array index.